Three start-up data problems need fixing, with tests in the boot tests to pin them. Relaunching the app overwrites the heart count saved on the device with the one in the cached start-up data. Start-up data without the Android forced-update bundle version key should force no update. Raising the route build version should mark the routes whose files changed and clear out route folders of the old layout.

In GameDataManager the new JSON is stored in start_up_json before the route checks run. So route_version_check_and_delete_dir gets the same data as both its old and new argument, and a raised route_build_version marks nothing. I keep the previously held start_up_json as the old side, falling back to json on the first call. For additional resources, a route key that is missing from the old data is checked against its own new list. When forced_update_bundle_version_android is missing, the else branch still reads that key's .str, which probably fails on null. That branch should mean "no forced update", so I use "0.0.0". The heart overwrite happens in the else branch: it copies user heart and extra_heart from the JSON even on an app load, where that JSON is cached and stale. Restricting the copy to the case where firstLoad is false leaves the saved counts alone.

The tests should cover each case. Set tap_stamina to 50, save, dispose the server, relaunch, and expect 50. Strip the key from the start-up JSON and assert that ForcedUpdate is false. Raise route_build_version, bump bg_street.jpg's version, wait for FinichVersionCheck, and expect routes 2, 3 and 4 in route_version_up_list. Then create an old-layout "route" folder with no "routes" beside it, raise the version again, and check that the folder is gone. How that removal works in the check still needs a look.